When a car colour is bought in the customize menu, the purchase is never saved into the car's stored customize values. Only wheels, neon and spoilers are recorded. A bought colour should be remembered in the car's saved slot the same way those other customizations are.

When a purchase goes through, the code copies curIndex into prevIndex. It then picks the saved slot by checking which arrow set is visible, in the order WheelArrows, NeonArrows, SpoilerArrows. The matching field of thisCar.customizeValues gets prevIndex, and then credits are saved. The colour arrows have no branch. So when ColorArrows are the active set, nothing is written, and the bought colour is lost on the next load. The fix is one more else-if at the end of that chain that assigns prevIndex to CarColor when ColorArrows is visible. I also update the order comment to say colour is checked last.

Putting colour last matches the existing rule that the first visible set wins. As the comment warns, an arrow that is still fading out counts as visible, so a leftover wheel, neon or spoiler arrow would still take priority. A test should buy a colour with only the colour arrows showing and check that CarColor holds the bought index while the other fields stay unchanged.